Exchange-rate files can be fetched two ways: by an awaited download and by a background download whose completion handler installs the file. When both run for the same file at once, they can delete or move each other's temp file, so a refresh fails or the live file is replaced unexpectedly. An error while installing the file in the completion handler also escapes unlogged. The two paths should not step on each other, and installation failures should be recorded. The same fix is needed in the matching ShopManager code.

Today the awaited download path builds its temp name as fileName + ".tmp". It deletes any existing temp file, awaits GetByteArrayAsync, writes the bytes, backs up the live file with backupFile and moves the temp file into place, all without taking _locker. The background completion handler does take _locker before moving ctx.tempFileName over ctx.fileName. The comment there says the lock guards against another background download starting and deleting the temp file. The awaited path bypasses that lock entirely. If the background path also uses a ".tmp" name, which I need to check, the two paths can delete or move each other's temp file.

I cannot hold a lock across an await, so the network fetch stays outside. Once the bytes are in memory, I take _locker and do the delete, write, backup and move inside it. That serialises the disk work with the completion handler. I also give the awaited path its own temp name, fileName + ".dl.tmp", so it never touches the background download's file, even while that download is still writing outside the lock. The return true now sits inside the lock, and return false still follows when the temp file is missing.

In the completion handler, a failure in backupFile or File.Move currently escapes the handler. I wrap the body in a try/catch that logs through _Infrastructure.BaseShopManager.LogToDB. The ShopManager copy needs the same edits. A test should run both download paths concurrently on one file and check that exactly one complete live file and one backup remain. It should also check that a forced move failure in the handler is logged rather than thrown.